The minigame selection screen's script is hard to read. Its locals and parameters have terse or misleading names: `sa` for a button's name, `buttoname` for a Button, and `a` for a position. The class also has an empty public constructor that does nothing. This makes the button wiring harder to follow and maintain. The script should be tidied so the names say what they hold, with behaviour unchanged.

Today `buttonclick` takes a string called `sa`, which is the clicked button's GameObject name. It converts that name with `Convert.ToInt16`, subtracts one, and loads the matching entry from `minigamelist`. In `Start`, each numbered button is fetched into a variable called `buttoname`, which holds a Button, not a name. If the slot has a minigame, the button's name is copied into a local `sa` and captured by the listener lambda. Otherwise the button is moved far off to the left through a Vector2 `a` and disabled. There is also an empty public constructor that adds nothing. On a MonoBehaviour it is probably pointless anyway, since Unity creates components itself.

I plan a pure rename plus removal of that empty constructor: `sa` becomes `buttonName`, `buttoname` becomes `button`, and `a` becomes `pos`. I'll rewrap the existing comments but keep what they say. The per-iteration copy of the name has to stay a fresh local inside the loop, so each listener captures its own value rather than the shared loop variable. The known rough edges stay exactly as they are, because this is not a behaviour change. These are the throw on a non-numeric name, a null from `GameObject.Find` when a numbered button is missing, and the repeated Find call. The check afterwards is simple: each enabled button still loads its scene, and slots with no minigame still get hidden and disabled.